The form in the AdsPanel namespace has a background worker that loads the announcement page once the form is shown. It still carries the generic designer name backgroundWorker1, and so do its DoWork and RunWorkerCompleted handlers. Someone reading the form, or a test that reaches the worker by field name, cannot tell what the worker is for. It should have a name that says it loads the page, with handler names to match. Behaviour must not change: the page still loads after the form is shown, and the loading label still hides when the worker finishes.

Today the form declares a BackgroundWorker field named backgroundWorker1. The designer initialisation block creates it, sets WorkerSupportsCancellation to true, and wires DoWork to backgroundWorker1_DoWork and RunWorkerCompleted to backgroundWorker1_RunWorkerCompleted. The form-shown path calls RunWorkerAsync on it after the fields are filled. The DoWork handler checks FormPlugin.CheckForInternetConnection on the worker thread and then goes to the form's thread to touch the browser. The completed handler hides labelControl8. None of that is wrong. The only problem is that the name says nothing about the worker's single job, which is to load the announcement page.

I'm renaming the field to pageWorker and the two handlers to pageWorker_DoWork and pageWorker_RunWorkerCompleted. That follows the designer's own field_Event naming, so the wiring still reads naturally. I could rename only the field and keep the old handler names, but handlers called backgroundWorker1_* attached to a field called pageWorker would be more confusing than what we have now. A broader rewrite, such as replacing the worker with a Task, is out of scope. I keep everything else the same: the cancellation flag, both subscriptions, the call site and the comments.

The rename has to reach every place the name appears: the field declaration, the construction in the initialisation block, the comment header above that section, the property and event wiring, the RunWorkerAsync call, and both method definitions. The compiler will catch any missed typed reference. A lookup by string will not. The test fixture fetches the worker with Ui.Field by the name "backgroundWorker1", so that string must change to "pageWorker" or the test fails at runtime. Any other reflection or string-based lookup of the old name should also be searched for across the project; I haven't confirmed there are none. If a designer resource file keys anything on the component name, it probably needs checking too.

The existing test already covers what matters. It attaches to the worker's RunWorkerCompleted, shows the form, pumps messages until done, and asserts that the worker completed. After the rename that test should still find the field under its new name, see the completion fire, and get no error from DoWork. That confirms the wiring survived the rename and the page-loading path behaves exactly as before.